Event records carry their own copy of the job step types, which has to be kept in the same order as the project's shared step type by hand. If the two drift apart, the event monitor shows the wrong step names. Event records should use the single shared step type. Small redundant casts nearby should be tidied too.

Today `EventResult` nests its own `StepType` enum, documented as being in the same order as `MelviRex.Tools.StepType`. When an event row is parsed, `values[9]` is cast to that nested enum. Nothing enforces the ordering, so a step added or reordered in one enum and not the other would mislabel events without any error. I want to delete the nested enum and cast `values[9]` straight to the shared `StepType`. This file already resolves that name, since the step switch uses `StepType.Input`. `ActionType` stays nested because it has no shared twin. Any other place that still refers to `EventResult.StepType` needs a look, because it will stop compiling. Casting an int with no matching member still gives a value, so unknown codes behave as before. A test should check that each numeric step code from the station maps to the same name it did before, for example that 1 maps to Fastening.

While I'm here I'll clean up nearby redundant casts. In the fastening branch, `body` has already been cast into `fastening`, so `fastening.PosList` reads better. The `(decimal)` casts on `pos.X` and `pos.Y` can go, probably because they are already decimals. That is worth confirming, because it compiles only if they convert implicitly. The page comparisons in the main form drop their `(object)` casts. Their comment said those casts forced a reference comparison over any overloaded `==`. I still need to confirm that the page type has no such overload, so that moving off live pages and polling stay the same.